The main window's admin-site menu item always opens a hard-coded local address rather than the site set in the configuration, so it is wrong on any other install. Also, confirming exit kills the process before the server is told the user logged out, so the logout never happens.

Today myAdAllied_ItemClick starts the browser returned by GetIERunString with a fixed loopback admin URL. Every other site address is moving to configuration read through ConfigDatabase.ReadXml: the office desktop already uses "pluginSite" for downloads, and the file client uses "fileSite". So the admin page should come from a "siteAdmin" entry in the same store. Keeping a constant with a config override would just leave two sources of truth. The settings file probably needs that key added, and it is worth checking that it is there.

In the exit path, Process.GetCurrentProcess().Kill() runs before the User proxy calls ServerLogout with the host name, so that call is never reached. Moving Kill after ServerLogout makes the logout happen and still ends the process. Application.Exit after it stays unreachable, as it was. A test should click the admin item and check that the browser is started with exactly the configured "siteAdmin" value.